The project no longer builds after the IDS TimeData library normalized its enum member names. This editor still refers to `TimeData.YearTypeEnum.Calendar` and to `TimeData.TimeEnum.Daily` and `TimeData.TimeEnum.Monthly`, and those names no longer exist. The editor needs to compile again and keep loading and showing gage inflow data by calendar year, at daily or monthly resolution.

This editor writes averaged monthly CFS into the Gage series of `inflowData` through `SetValueDate`, using the calendar year type. `UpdateInflowTable` then refreshes the grid at daily or monthly resolution, chosen by `rbFlowDeliveryDaily`. Both calls use member names that no longer exist in the library. It now spells the members in upper case, such as `DAILY`, `MONTHLY`, `YEARLY` and `CALENDAR`. Other editors are being moved to those names too, replacing older variants like `Daily`, `TIME_DAILY`, `CalYear` and `YEAR_TYPE_CALENDAR`.

The fix is to rename the four references and leave the logic alone. Each old name maps one-to-one to a new one here, so the values passed in should stay the same. This differs from elsewhere in the project, where some aggregation choices (`Max`, `None`) had no direct counterpart.

I'll search the whole project for any old spellings still in use. A test should confirm two things: that daily versus monthly selection still fills the table at the right interval, and that monthly averages land at the calendar-year positions.